When the main window opens, the connection area is broken. The "Serial Port" group and its controls (COM port picker, baud-rate list, Connect button, status light and chip label) never get their position, size, text or click handler, so users cannot pick a port or connect. The Temperature Compensation tab's ADC compensation box, and the "Meter Constant" label on the meter-configuration page, are also never set up. The window should start with all ten tabs in their usual order and a working Serial Port group at the top, with a "Connect" button.

The designer setup for the main form is split across several InitializeComponentPartN methods. InitializeComponentPart2 currently starts in the middle of the ADC temperature compensation box, at textBoxADCTC_TCG. Nothing in it configures groupBoxSerialPort, its seven child controls, tabPageTempCompensation, groupBoxADCTempCompensation, or that box's first few children (label191, textBoxADCTC_NT, label192, label188, buttonADCTC_Disable). Further down, label93 ("Meter Constant") is also never set up, right before comboBoxNMCMeterConstant. These fields probably do get constructed, but with no setup they have no location, size, text, parent wiring or event hookups. That is why the connect strip and parts of the compensation page come up empty or inert.

The fix is to restore the missing designer blocks in Part2, in the same style and order as the rest of the method. The serial group goes at (2, 2) with size 566×56 and holds labelChipPN, labelLight, buttonSetCom, labelBaudRate, comboBoxBaudRate, labelComPortName and comboBoxComPortName. buttonSetCom gets the text "Connect" and its Click handler, buttonSetCom_Click. comboBoxBaudRate is a drop-down list with the standard rates from 2400 to 115200. The Temperature Compensation tab page gets its five child controls (four groups and the labelNotAvailable_T label) and the "Temperature Compensation" caption. The ADC box gets its first children and the Disable button's handler, buttonADCTC_Disable_Click.

I could instead build these controls at runtime in the form's constructor or load handler. That would split the layout between designer-style code and hand-written code, and the Part methods would stop describing the whole form. Keeping everything in the designer methods matches how the other groups are done and leaves the form editable the same way as before. Part4 is being changed to use explicit this. prefixes alongside this work, so I use this. throughout the new blocks as well, for consistency.

Several things still need checking outside this file. Part2 only adds children to groupBoxSerialPort and to the tab page. The calls that add groupBoxSerialPort to the form's Controls, and tabPageTempCompensation to tabControlMainframe, live elsewhere, and I need to confirm they exist and run in the right order. The event handlers buttonSetCom_Click and buttonADCTC_Disable_Click must exist in the form's code-behind, or the build fails. I also need to check that no other Part method already sets up these controls, so nothing is configured twice with conflicting values. The tab indexes I give (17 for the group, 6 for the tab page) should fit with the neighbouring controls.

One edge case is Controls.Add order. WinForms docks and z-orders children by insertion order, so the group's children should be added in the order listed above. Another is the SuspendLayout and ResumeLayout pairing: the new controls must be set up inside the same suspended-layout window as the rest, or layout may run part-way through.

The test should start the real form and pin the visible outcome. tabControlMainframe should hold exactly ten pages, Register, MeterConfiguration, FunctionConfiguration, Measurement, InterruptStatus, Calibration, TempCompensation, Compensation, FourierAnalysis and RTC, in that order. groupBoxSerialPort's parent should be the form itself, and buttonSetCom's parent should be that group. The button's text should be "Connect". groupBoxReadReg should start disabled, since nothing is connected yet, which shows the startup state is intact.